The tab host helpers in App.Controls no longer fit the presenter they serve. They are written against the concrete TabModel type. The presenter and the item collection now hand over any view content that carries its own view, name, commands and attached entities. The named change source is also consumed as properties rather than methods. Several helper types can only be filled field by field, and the helper class cannot be extended from another file. I want the helpers to accept the general item type and match the current contracts, so that the tab presenter builds and tracks selection, commands and subscriptions again.

Today ItemCollectionHost holds the small helper types behind TabPresenter. The state observers (CloneStateObserver, CloseStateObserver, SaveStateObserver, RenameStateObserver, PinStateObserver, SubscriptionObserver) keep a TabModel key. Each one fires its event only when FSharpOption<TabModel>.Some(Key) equals State.currentItemRef.Value. SelectedItemInvoker keeps a List<TabModel> and wraps Items[SelectedIndex] in an option, or produces None for a negative index. The named change source implements Name() and Changes() as explicit interface methods.

The presenter now constructs these observers with `ic`, the general item, and the collection adapter stores and returns IViewContent everywhere. So every TabModel-typed key, list and option in this file is wrong. Beyond failing to compile, the observers' option type has to match currentItemRef, which probably now holds an option of IViewContent. If the types diverge, the static Equals comparison could never match and no state event would ever fire. So I retype Key, the constructors, the Some(...) comparisons, the Items list and the local option in SelectedItemInvoker to IViewContent, and I keep the logic otherwise as it is. The null-tolerant static Equals still returns false while nothing is selected. For a Some value it still defers to the key's own Equals, so an implementation that overrides equality decides matching.

The named change source contract now expects properties. I turn Name and Changes into explicit getters. Name keeps reading State.sourceLabel.Value on every access, as the doc comment promises, instead of caching a value. Changes keeps returning sourceChanged.Publish.

The collection adapter is moving into its own file as a nested partial class. For that, ItemCollectionHost itself must be partial. Once another file contributes to the same class, the bare `using Tabs;` inside namespace App.Controls becomes fragile. A name lookup from inside App.Controls could bind `Tabs` to something nested before reaching the root namespace. I qualify it as global::Tabs, the same way the new adapter file spells its types. I could have qualified each type reference instead, but one using directive keeps the file readable.

CommandBinding and SubscriptionBag have public fields and no constructors, so callers have to assign each field by hand. SubscriptionBag's comment already warns that every field must be assigned before Dispose runs. A constructor taking all six disposables makes it hard to build a half-filled bag that later throws on a null field. CommandBinding gets the same treatment for Inner and CanExecuteChangedSource. I keep the fields public so existing readers are unaffected.

Other pieces still need a look. The presenter now refers to the event factories as Default rather than Instance, so those singleton members have to match. The adapter reaches the control through host.tabHost, which TabPresenter must expose under that name. Any remaining TabModel references elsewhere need checking. For tests, I want to pin down four behaviours. Selecting a tab makes SelectedItemInvoker publish Some of the right IViewContent, and a negative index yields None. An observer fires only when its key is the current item and stays silent with no selection. Name reflects a changed label on the next read. Disposing a bag built through the new constructor releases all six subscriptions.